Reordering categories and sections breaks once an item has been deleted. Deleting a row leaves a hole in its list's order, so "Move Up" or "Move Down" on a neighbour of that hole does nothing, even though another item sits visibly above or below it. Users then can't rearrange their lists after deleting anything. Moving should always swap with the nearest visible item in that direction, whether or not earlier deletions left gaps.

Today MoveUp and MoveDown on both entities find their neighbour with repo.GetItemBySequence(this.Sequence - 1) or Sequence + 1. That works only if sequence numbers are contiguous. Deleting a row leaves a gap, so the lookup returns null and the method returns early, as if the item were already at the top or bottom. Renumbering on every delete would also close the gaps, but it touches every later row and every delete path, and any gap already stored in the database would still be there. I'd rather have the move logic step over gaps itself: take repo.GetItems() and, for up, pick the last item with a smaller Sequence; for down, pick the first with a larger one. That relies on GetItems returning rows ordered by Sequence, which I think is true because the list displays in that order, but I need to confirm it in the repository. I'll add a System.Linq using to both entity files. The swap itself stays as it is.

The edge cases are the first and last items. The nearest-neighbour search returns null there, so the early return still covers them. A gap at either end is handled the same way.

For the tests, in the category flow I'll add "T3 Beta", then "T3 Gamma", then delete "T3 Beta", so "T3 Gamma" sits right after "T3 Alpha" with a hole between their sequences. The test asserts that Move Up swaps the two and Move Down restores them, and the cleanup deletes "T3 Gamma" instead. The section test gets the same shape, using "T3 Delta" and "T3 Epsilon" after "T3 Gamma".